The Graph-based classes (contacts, to-do tasks, OneDrive and similar) do not agree on how they build an authenticated Graph request or check that the Office 365 Graph parameters are set. Each one calls a differently named helper and a differently named check, and some read token and response fields under names that no longer match. As a result the library does not compile cleanly and is hard to maintain. I want every Graph caller, contacts included, to go through one shared way of creating the request and one shared parameter check. Request behaviour must not change.

Today the contact class builds each Graph call the same way. It prefixes `parentFolderId` with `contactFolders/` when one is given, builds a URL under the configured `UserId`, and then calls `OutlookStatic.CreateHttpClient(url, token)` to get a `DalsaTia.HttpClient`. The save paths, both lookups by Mercator id and `ListFolders` all do this. The static lookups and `ListFolders` call `Check()` before they create an `Smtp` with `Office365GraphParams` and fetch a token. The to-do task class does the same work but calls `GetHttpClient` and `CheckCallerToDefineAsStart()`. The OneDrive code calls `GetHttpClientOffice365Graph`. That is three names for one job. The tasks code also reads the token result as `.Token`/`.Error` and the response as `.Data`.

The shared pieces are being settled on `OutlookStatic.CreateRequest365` for building the request and `CheckParams()` for the precondition check. The token tuple exposes `accessToken`/`error` and the async send returns `(Result, Error)`. So every Graph caller has to be moved onto those names, or it stops compiling. For this file that means swapping each `CreateHttpClient` call and each `Check()` call. I am not adding a wrapper or keeping the old names as aliases. That would leave the old split in place and give the next person two ways to do the same thing. It is better to have one entry point that every Graph class uses, the way the tasks and OneDrive classes are being moved.

I am also making `Contact365` a `partial` class. The Graph request object is gaining its PUT-capable `PostPatchData`/`PostPatchDataAsync` overloads through a partial `HttpClient`. Contacts will probably want extra members kept in a separate file the same way, without piling more into this one. Marking it partial now costs nothing. It also does not change the public shape of the class as long as every other part uses the same namespace and base type, which I still need to confirm for any companion file.

For behaviour, the URLs, the query-string filter on `singleValueExtendedProperties`, the `NullValueHandling.Ignore` serialization and the early `return null` when `error` is set all stay exactly as they are. What I still need to check is that `CreateRequest365` sets the same authorization header, content type and base settings that `CreateHttpClient` did. Contacts get nothing else from the helper, so any difference would show up as failed Graph calls. I also need to check that `CheckParams()` rejects a missing `Office365GraphParams` or `UserId` the same way `Check()` did. Otherwise `FindByMercatorId` could build a URL with an empty user segment. The argument guard for a blank `mercatorid` runs before the check, so that ordering stays.

Other callers need the same treatment. That covers the tasks and OneDrive classes, and probably the event class named alongside them in the new `HttpClient` part. After the rename I want a project-wide search for `CreateHttpClient`, `GetHttpClient`, `GetHttpClientOffice365Graph`, `Check()` and `CheckCallerToDefineAsStart` to confirm nothing is left. Any code still reading `.Token` or `.Data` from the token or response tuples needs the same search.

A test should pin down the exact URL for a save with and without `parentFolderId` and with and without `id`. It should also pin down the encoded filter produced by the Mercator-id lookup, including trailing-space trimming. It should check that the request carries the bearer token. Both the sync and async lookups should return null, or an error, when the parameters are missing or the token cannot be obtained, rather than sending a request.